The particle-filtering code in rainscript carries casts that do nothing: the particle array is cast to the type it already has, and an int index is cast to int. This is noise in the code. The wanted result is the same filtering behaviour with the redundant casts gone, in line with similar tidy-ups elsewhere.

Right now rainscript reads the emitter's particles and casts them to Particle[]. The particles property already returns that type. It then records the indices of the particles to keep in an int array, keeps, and casts each entry to int when copying into keepers. Both casts are no-ops. They make a reader wonder whether some conversion is going on, when none is. Alongside this, countGameObject drops an ICollection cast in favour of the array's Length, and smartBannerSeparator drops an int cast and a needless Vector3 rebuild. This is a general pass that strips conversions which do not change the value.

I remove only the two casts and leave the loop logic alone. That covers the burstEnergy check, the counting into x, and writing keepers back to the emitter. No edge case changes: an empty particle array still yields an empty keepers array. A test, if there is one, should show that the same particles survive and are written back as before.